The pipe rotation duration is hardcoded as 0.5 seconds in several places: the player rotate tween, the undo path's delayed link-state refresh, and the correct-tip rotation on pipe items. Tuning the speed means hunting down every literal, and missing one desyncs the refresh from the animation. The duration should be adjustable from one shared place.

Right now PipeCellMgr rotates each son cell of a pipe with DOLocalRotate over a literal 0.5f and refreshes link state in the tween's OnComplete. The undo path pops from _pipeItemRotateStack, calls PipeRot, and then, when autoRefreshState is set, schedules RefreshLinkState with DOVirtual.DelayedCall using another literal 0.5f. That delay is only correct because it happens to match the tween length. PipeItem's correct-tip rotation also hardcodes 0.5f. If someone changes one value and not the others, the refresh fires before the rotation finishes and reads stale angles.

I'll add a Pipe_Rot_Time constant to MyDefine and use it for all three: the rotate tween, the delayed refresh, and the PipeItem tween. I considered chaining the refresh off the tween's completion instead of using a delay. But PipeRot already assigns a fresh _rotateTween for each son inside the loop, so one shared constant is the smaller, safer fix. A test should check that the delayed refresh runs no earlier than the rotation completes.